The match action type lives in the global namespace, where it collides with System.Action in files that import System. Its callers cannot use it without ambiguity, and new touch-shooting code needs to refer to it cleanly. The action type should belong to the ActionLayer namespace, and every reference should resolve to it without confusion.

This class sits inside namespace ActionLayer. GoalKeeperOnKickOff and OnWithBallActionStart take their action parameter as global::Action, because the action type has been a global type. Once the type moves into ActionLayer, global::Action no longer resolves. So both signatures need ActionLayer.Action. Inside the namespace, a bare Action would resolve to ActionLayer.Action ahead of System.Action even in a file that imports System, but I spell it out fully anyway. The bodies do not change: they still read isWithBallAction and athleteAction.athleteActionType.

Other files that import System and use the bare name need an alias, using Action = ActionLayer.Action, rather than a rewrite of every reference. Files that sit in or import ActionLayer and do not import System, such as the new touch-shooting and buffer code, can use the name directly. Any other global::Action left in the project still needs a look. A test should confirm that the whole project compiles, and that a goalkeeper action without the ball still fixes the attack direction once after Reset.